The layer editor control leaks. Each time it is loaded again it subscribes its handlers again, but unloading leaves the langEditor ItemUpdated handler attached. Repeated load and unload cycles therefore stack duplicate update callbacks and keep the control reachable. Copying the preview to the clipboard also leaves GDI objects undisposed. Unloading should fully detach the control, and the clipboard copy should release its drawing resources.

The UserControl_Loaded comment says every load after the first, which is skipped via _IgnoreLoaded, subscribes the handlers again. UserControl_Unloaded removes only the WorkspaceOptions.Instance.PropertyChanged and ProjectLoad.ProjectLoaded handlers. langEditor.ItemUpdated keeps its langEditor_ItemUpdated subscription, so each reload adds another copy and langEditor_ItemUpdated runs once per stacked subscription. The fix is to remove langEditor_ItemUpdated in Unloaded next to the other two and then correct the doc comment. Removing a handler that was never added is harmless, so it does not matter that the first load was skipped. The related editor and scheduler controls get the same load/unload symmetry, so this follows that pattern. The thing to check is whether the langEditor instance is still the same object between unload and reload.

The clipboard routine creates a Bitmap per layer item (liBm) and a Graphics (g) for the composite, and never disposes either. I dispose liBm after DrawImage and g before putting bm on the clipboard. bm itself must stay alive because it goes into SetData. A test should load and unload the control twice and check that one ItemUpdated raises langEditor_ItemUpdated exactly once.